The AI opponent sets move priorities with bare numbers: 100 for conquering a stronghold, 50 as the default, and 0 for the lowest cases such as class 36 creature abilities and card 52. These literals could silently drift from the priority scale that AIMove defines. Every such assignment should use AIMove's shared priority values so the scale lives in one place and stays consistent.

Right now AIOpponent writes priorities as literals in several places. The stronghold-conquest branch sets move.priority to 100. SetPriorityForMove starts from 50 and drops to 0 for a Creature whose ActivateAbility move has CardClass 36. The two per-card switch helpers fall back to 50 by default, and one of them returns 0 for case 52. AIMove probably already defines AI_MOVE_PRIORITY_MAX, AI_MOVE_DEFAULT_PRIORITY and AI_MOVE_PRIORITY_MIN, since nothing else needs to change for this to build. So the AI repeats the scale by hand instead of referring to it. If someone retunes the bounds in AIMove, these sites would fall out of step without any warning.

I'll swap each literal for the matching AIMove constant. 100 becomes the max, 50 the default, and 0 the min. I'm leaving alone the values that come from AIExtensions.GetPriorityForCardDrawing and the other per-case logic, because those are computed and not fixed bounds. Adding local constants inside AIOpponent would just create a second copy of the scale, so using AIMove's is the better choice. Before relying on this being a no-op, I still need to confirm that the constants really equal 100, 50 and 0. Behaviour should be unchanged, so a test should check that the stronghold move, the default move, and the class-36 and case-52 moves get exactly those priority values.